The comments in ChoiceExtendedManager still refer to the selection-update step as OEEMIKBNIDM. That name is unclear and no longer matches the method's current name, so readers cannot connect the comments to the code. The documentation should use the current, readable name.

The class header explains that currentChoiceIndex, together with a second routine, decides which choice button is visible. It also notes that PopulateChoices3 has to run before OnButtonNextClick has buttons to cycle. The summary on OnButtonNextClick says that when there are no buttons the index stays the same but that routine is still called. Both comments call the routine OEEMIKBNIDM. That is an unclear identifier, and the method it means now goes by UpdateChoiceData, so the comments point at a name a reader cannot find.

This is a documentation fix only. I am changing the two comment references to UpdateChoiceData and leaving all logic alone. Because the change touches only comments, no behaviour changes, including the wrap-to-0 case and the empty-button case. I still need to search the project for any other leftover mention of OEEMIKBNIDM. No new test is needed; the project should simply still compile.